When converting text to the binary format, a key containing a backslash followed by "n" or "r" gets a length one shorter than the key text actually written. That corrupts the output. Key lengths should match the written key text, and values should keep their current escape handling.

Right now CountMe treats a backslash followed by "n" or "r" as a single character, whatever terminator it is scanning for. That rule fits values, which are counted up to 0x0D. Their escapes are folded when copied, which is what CopyTextUni2 probably does. Keys are counted up to the "=" (0x3D) and are copied unit by unit, with no folding. So a key holding a literal "\n" is counted one short for each escape. The stored length then disagrees with the bytes that follow, and everything after that point is read misaligned.

I'll make folding depend on the terminator, so it only happens when end is 0x0D, and update the comment at the key call site to match. I could instead fold escapes when copying the key, but that would change key contents rather than fix the count, and keys should stay byte-for-byte. A backslash that is not followed by "n" or "r" already counts alone, and that stays the same. A test should cover three things: a key containing "\n" or "\r" gets a length that counts both units, a value with those escapes still counts them as one, and a key with a stray backslash keeps its current count.